The NativeMethods class is cluttered with "Step N" comments. They restate the titles of the #region blocks they sit beside, and one of them repeats the whole outline above the class. The duplication adds noise, and the copies can drift apart from the region names. The comments should be tidied so each section is labelled once and nothing else changes.

Right now NativeMethods has a four-line "Step 1… Step 4" outline above the class declaration. It also has "#region 1. Native Structures and Enumerations.", "#region 2. Native Imports." and "#region 3. LoWord, HiWord, MakeUInt32". Inside regions 2 and 3, a comment copies the region title, region 2's with "Step" in front, as "Step 2. Native Imports." and "3. LoWord, HiWord, MakeUInt32". The region names already carry this information, so the outline and the in-region echoes add nothing. The wording is also inconsistent: some say "Step" and one doesn't.

I'll delete the outline and the two echo comments and keep the regions as the single source of section labels. The fourth section has no region, so its "Step 4. Helper Native methods" comment is the only marker there. I'll keep a marker and just rename it "Helper native methods." so it no longer points at a step list that is gone. Wrapping that part in a region would also work, but I'm keeping this to comment cleanup. No behaviour changes, so this needs no test. The only check is that the file still compiles with its #region/#endregion pairs balanced.